In the workflow screen, picking a menu item for a workflow instance loads the action panel without checking that the current user actually holds that permission on the instance. Only workflow administrators should be able to open any action. Everyone else should be limited to the permissions they hold, and get the usual "not authorised" error otherwise. Two related failures also need fixing. Admin-only pages throw when the current instance is empty. The administrator check fails when workflow preferences are missing or forms authentication isn't in use. Site admins should also count as workflow administrators.

The menu selection handler works out a WorkflowPermission from the chosen item and translates it to a WorkflowUIAction with TranslatePermissionToAction. It then goes straight to SetRightHandPanel with the instance. Nothing there compares the chosen permission against what the current user holds on that instance. Whatever the menu offers, or whatever value comes back in the postback, decides which panel loads. The admin task handler does check, but inline. It fetches the User by Membership.GetUser().UserName and reads WorkflowPreferences.WorkflowAdmin directly. That throws when WorkflowPreferences is null, and it probably misbehaves when forms authentication isn't active, because the membership user may not map to a stored User.

I want a single private method, IsWorkflowAdministrator, that both paths use. It returns true when MembershipHelper.IsFormsAuthentication() is false. It also returns true when the PelrobexMembershipUser has IsAdmin set. Otherwise it loads the User and requires non-null WorkflowPreferences with WorkflowAdmin set. The admin task handler then calls this method instead of doing its own lookup, so its behaviour for a normal forms user with preferences stays the same.

In the menu handler, a non-administrator is rejected in three cases. The first is when the permission is the default value, meaning it could not be resolved. The second is when it is WorkflowPermission.Admin. The third is when Security.AggregateUserPermissions for the current user id and instance does not contain every bit of the requested permission. I compare the masked value for equality rather than checking it is non-zero, so a combined flag needs all of its parts. The exception reuses WKFLOW_NOT_AUTHORISED with the converted action name, matching the admin path.

There is a related crash. When CurrentAction is set but WorkflowDocumentHelper.CurrentInstance is null, which is probably the case for admin actions, the menu highlighting code dereferences Id. It should fall back to ADMIN_MENU_ITEM in that case.

Tests should cover these cases:
- A user without the requested bit gets NotAuthorisedException.
- A user holding only part of a combined permission is rejected.
- Admin and unresolved permissions are rejected for non-admins, while workflow and site admins pass.
- A user with null WorkflowPreferences is denied rather than crashing.
- Under non-forms authentication everything passes.
- An admin action with no current instance renders with the admin menu item selected.